The data factory emitter writes linked services, datasets, dataflows, integration runtimes and triggers, but pipelines defined in Biml have no translation into ADF JSON. Both the ARM template build and the multiple-JSON-files build should emit each pipeline with its activities and their dataset inputs and outputs. A trigger that points at a pipeline then resolves to a resource that actually exists in the output.

This emitter builds a Context twice, once for the ArmTemplate build mode and once for the Json mode. The only difference between the two is the boolean argument, true for ARM and false for JSON. Both pass AdfVersion.V2, and both hand the context to EmitDataFactory. The translators live in per-kind namespaces: Dataflow, IntegrationRuntimes, LinkedServices, Triggers and others. There is no Pipelines translator, so pipelines are missing from the output. The new PipelineTranslator follows the pattern of the other base translators. It uses GetTypeMembers for each activity and GetReference to write DatasetReference inputs and outputs, collecting the referenced "datasets/NAME" entries so ARM dependencies can be derived. I am importing its namespace here rather than inlining activity JSON in the emitter, to keep emission uniform across resource kinds.

The version enum member is being renamed to AdfV2, so both Context constructions must use the new name. Any other uses of the old name across the project still need a look. Where exactly pipelines get emitted, probably inside EmitDataFactory or the data factory manager, also needs checking. Tests should pin down four things. A pipeline with one activity should produce "name", "type", "typeProperties", "inputs" and "outputs". An activity without Input or Output should omit those members rather than emit null. Dataset references should appear in the references list. Both build modes should include the pipeline.